The banner section, the app list section and the banner-with-apps section each carry their own copy of the same row logic: creating tiles from the prefab, wiring the click and analytics data, placing downloaded images, and spreading tiles evenly across the width. Any fix to that behaviour has to be made up to three times, and the copies can quietly drift apart. I want one shared implementation of the row. Each section must still look and behave as it does today, and prefabs and callers should keep working. Banners show only the image. App lists also show the app's name. The banner-with-apps section still receives its apps one by one from the more apps view, not from its section data.

Right now AppListSectionView derives straight from SectionView and holds its own appPrefab, appParent, width and three parallel lists of apps, tile objects and textures. Its Update polls each app and sets imageHasBeenPlaced the first time the downloaded texture appears, then assigns the texture. SetWidth stores the width, stretches topBarSprite and repositions. SetSectionData adds every app. AddApp skips disabled apps, instantiates the prefab under appParent, fills in ButtonActions, sets the name label and records the tile. Reposition centres each tile in an equal share of the width. BannerWithAppsSectionView repeats nearly all of this word for word. BannerSectionView probably does as well, since it keeps the same private width and lists and fills in ButtonActions the same way. The only real difference between the banner and the app list is that the app list also writes displayName into a UILabel.

So I want BannerSectionView to be the one implementation, with AppListSectionView deriving from it, and BannerWithAppsSectionView deriving from AppListSectionView. A single protected virtual hook, SetUpTile, is empty on the banner and filled by the app list to set the label. It runs right after ButtonActions is configured, so every tile is fully set up before it is recorded and Reposition runs. I considered pulling the row into a separate component or helper and composing it into each view. That would mean new scene wiring and a second object to keep in step with SectionView. The inheritance chain fits the code better, because BannerSectionView is already the general "row of tiles" and the other two are special cases of it.

The banner-with-apps section is the awkward one. Its apps arrive one at a time from MoreAppsView, so SetSectionData must not also add them, or every icon would appear twice. Overriding SetSectionData there would not work. It would have to skip BannerSectionView's loop while still running SectionView's own setup, and C# cannot call a grandparent's method past the parent. A protected virtual bool, addsAppsWithData, is the smallest fix. It defaults to true, BannerWithAppsSectionView returns false, and the base checks it right after calling base.SetSectionData and returns early.

The edge cases I need to look at are mostly about serialization and visibility. appPrefab and appParent leave the app list and banner-with-apps classes. Existing prefabs keep their references only if BannerSectionView's inherited public fields use exactly the same names. That probably holds, but I need to check it in the prefabs. The tile lists in the base stay private, so neither subclass may depend on them, and after this neither does. The class summary of AppListSectionView should take over the note about what the icon prefab must contain, since the field comment describing it goes away. I also need to confirm that BannerSectionView's AddApp skips disabled apps as the app list's did. Otherwise disabled apps would start showing in the app list and the banner-with-apps sections.

Elsewhere, BannerWithAppsSectionView needs the same treatment as this class, keeping only its banner fields and title setter. BannerSectionView needs the hook and the flag. Callers of SetWidth and AddApp should still compile, because those stay public on the base, but MoreAppsView and anything holding these types should get a quick look. The System.Collections.Generic import becomes unnecessary here.

A test should pin down four things. The app list shows each enabled app's displayName under its icon and spaces N icons at the centres of N equal slices of the width. A plain banner section still shows no label text. Calling SetSectionData on the banner-with-apps section creates no tiles, and later AddApp calls each create exactly one. A texture that finishes downloading is assigned to its tile once.